Being hit in melee should no longer burn the attacker. The damage step applies a melee-retaliation effect right after setting the defender's HP, and this is being taken out of combat resolution. The test harness and tests should stop relying on the retaliation passive, so that player HP lost again matches the tallied enemy damage.

The test helper injects an extra passive row, EXTRA_PASSIVES with id 8006 and effect 100, into the passive_skill table via LoadTables. Its comment says a melee attacker of a monster with 8006 gets burnt every time. That row exists only for MeleeAttackedPassiveBurnsTheAttacker in RuleTests, which checks that the attacker loses more HP than the enemy damage tally records. I am removing the CalculateMeleeEffect call from the damage step in AbstractBattle. Once it is gone, the row and that test serve nothing, and the test would fail because lost[1] would no longer exceed tallied[1].

So I am deleting the constant and passing an empty extra row to CreatePassiveSkillTable, the same way the other tables with no extras are loaded. I am not keeping the row as inert data, because a fixture for a mechanic that no longer runs would mislead readers. I still need to check whether other tests give monsters "passives": [8006]. Those would probably pass silently, but they should be cleaned up.